The data layer builds SQL parameters in several competing ways. The devices class calls `SqlParams.Value`, the movements class has its own private `P` helper that turns null into `DBNull.Value`, and other classes call `P` as well. Whether a null argument reaches the database as a proper NULL depends on which class you are in and which helper it happens to use. I want every data class to build parameters through one shared, null-aware path. Nulls should behave the same everywhere, and new queries should not need yet another local copy.

Today each data class makes its own parameters. The devices class passes every string argument through `SqlParams.Value`: `idDevice`, `idUser`, `ip`, `obs`, `activeDirName`, and the column values in `DeviceParameters`. Values that can never be null, such as `DateTime.Now`, the movement type, the enroll number and the `imported` flag, go through a bare `new SqlParameter`. The movements class defines a private static `P` that wraps `new SqlParameter(name, value ?? DBNull.Value)`. The work resume and exceptions classes call `P` too. So the same "null becomes DBNull" idea exists at least twice, under two names. I would have to check `SqlParams.Value` to confirm it does exactly what `P` does.

This matters because a bare `SqlParameter` whose value is null is not sent as SQL NULL. Missing that wrapper in one spot gives a confusing failure, and copying `P` into each class keeps the risk alive. One helper on the common base, which all these classes probably share since they all call `ExecuteNonQuery` and `GetFromDB`, gives a single definition. I will name it `Parameter`, since a one-letter name reads poorly once it is used across many files.

The alternative the code suggests is to standardise on `SqlParams.Value` everywhere. But that means every call site names a separate class, while a protected helper on the base reads like the existing `GetFromDB` calls. I will keep the explicit `new SqlParameter` calls for `@now`, `@start`, `@end`, `@hora`, `@enrollNumber` and `@imported`. Their values are value types that are never null, so routing them through the helper would change nothing. I will also drop `P` from the movements class. In the same class, `ToSqlInList` looks unused: `InParameters` already builds parameterised IN lists. I will confirm no caller remains before deleting it.

For edge cases, a null string has to become `DBNull.Value` exactly as before. That covers `obs` or `activeDirName` in `AddPcMovimentLog`, and a null `idDevices` in the update helper. Non-null values must pass through untouched, including the `%` wrapping on the employee name search and the `department ?? ""` default in the exceptions query. `FirstValue` still binds `@value`, and its "" / null return contract does not change. `InParameters` still yields NULL (no match) for an empty list. The helper's inferred type should match what `SqlParameter(string, object)` gives today, so columns typed by the database see the same values.

Other files change along with this one. Every remaining `P(` and `SqlParams.Value(` call in the data layer needs replacing, so I need a search across the project. After that I have to decide whether the `SqlParams` class is still used anywhere. If it is not, it can go. If other layers use it, it stays. Before removing `ToSqlInList`, I need to confirm it has no callers left.

Tests should pin down the null handling. Calling `AddPcMovimentLog` with a null `obs` should insert a row with NULL in that column rather than throw. A lookup such as `GetDeviceByIp(null)` should run and return an empty result rather than error. Non-null round trips should read back the same: a device inserted then fetched by id, and a movement read back with its `imported` flag before and after `SetImportedPcMov`. The exceptions and work resume paths deserve a quick check that their queries still return the same rows.